The NLS translation tool's tests only cover the editor itself: showing entries and saving translations to the NLS folder. Nothing checks how the tool starts inside the PLM client. Nobody has verified that it logs in through the client's GUI services on the database the engine offers, opens its main window only after a good login, and closes the session when the window closes. Nobody has checked either that a refused login ends the tool without showing the editor. We want tests that start the tool as the system does and pin both paths.

The current tests in this class build an NLS folder and drive the editor directly. They check what lands in the items and in files such as the French Controls.xml. The login and the session lifetime live in the tool's entry point. No test goes through that entry point, so a regression in startup or shutdown would go unnoticed.

To cover startup, I run the entry point as the system does rather than constructing the main form myself. I get it from `typeof(Program).Assembly.EntryPoint` and invoke it with no arguments. It runs on a background thread set to STA, since it runs a WinForms message loop. Before that, I do the client installation's part, the same way the new host program for this tool does it. I add one `SmDatabaseClass` to `SmEngineClass.HostDatabases` (alias PLM, with user ann whose password is "pw"). I set `SmEngineClass.HostSession` so that every session gets an `SmGUIServicesClass` registered under "SmGUISrv.SmGUIServices", with the store's user name and the password under test. Making the password a parameter lets one helper serve both the good and the refused login. These are static, shared hooks, so I restore them in a finally: `HostSession` goes back to null and the database is removed. I take the lock on `HostDatabases` in case other tests touch it at the same time; whether that actually happens still needs a look.

The test thread polls every 50 ms while the tool thread is alive. It waits for a `MainForm` in `Application.OpenForms` whose handle has been created, because `Invoke` needs the handle. The inspection then runs on the UI thread through `form.Invoke`, and the window is closed in a finally so that a failing assertion cannot leave the tool running. If the login is refused, no form ever appears. The loop then simply ends when the thread dies, and `shown` stays false. In both cases I assert that the thread ends within `Join(30000)`. The thread is a background thread, so a hang fails the test without keeping the process alive.

The happy-path test asserts that while the form is open, `Program.Session` is logged on and its database alias is PLM. It also asserts that `ShowEntries(Ns, "de")` shows "Gut" in the fourth column of the first item, so the editor really works against the session. After the tool ends, the session must be logged off and its `DatabaseObject` null, which pins that closing the window also closes the session. The refused-login test asserts that the editor never showed and that no user is logged on. Both tests cast `Program.Session` to `SmSessionClass`, so I need to confirm that `Session` is reachable from the test assembly.

The file also needs `System.Threading` and the SmApplic and SmGUISrv interop namespaces.